The achievement requirement parameter holder carries state and accessors that nothing uses: it stores the requirement id it is built with and exposes it, and it offers a string-parameter getter. This is dead surface. Trim the class down to what callers actually use, while keeping construction and int lookups working as they do now.

AchievementRequirementParams keeps a readonly requirementId taken from its constructor and exposes it through RequirementId. It also has a GetStringParameter that reads from stringParameters. As far as I can tell, nobody reads the id back, and string parameters are only ever added, never fetched. So the field, the property and the getter are just noise. I'll drop all three. I'm keeping the constructor signature, which still takes requirementId and now ignores it, so that every existing call site keeps compiling. I'm not removing the argument everywhere, because that would spread the change across callers for no real benefit.

The stringParameters dictionary stays because the add path still writes to it. Before removing anything, I still need to search the project for uses of RequirementId and GetStringParameter, including any reflection or serialization that touches them. A test should check that AddIntParameter followed by GetIntParameter still returns the stored value, and that looking up a missing key still throws from the dictionary indexer.